After the tray is uninstalled while it keeps running, the next sync still goes ahead. The sign-in fails because there is no stored credential, but the sync carries on anyway. It fetches a relay token and writes it back to disk, asks the portal for assigned releases, and runs the remaining steps on an outdated token. A sync should stop when sign-in fails.

Separately, Repair should not give up on releases when a prerequisite fails to install, which matches how Setup behaves. Its reply should say which prerequisites failed.

Right now `SyncAsync` only calls `SignInAsync` as a step when `_amqp` is already set; on the first cycle it goes through `ConnectAsync` instead. Every step goes through `Step`, which logs the failure and swallows it. So when the credential is gone, the "token" step logs "no stored credential" and the cycle moves on. The relay token step runs, probably with whatever token `Api` still holds, and writes the relay token file back. The releases step then hits the portal again. That is the cause: nothing lets a failed sign-in stop the cycle.

I'm having `Step` return whether it succeeded, and sign-in becomes the first thing every cycle does, whether or not `_amqp` exists. If it fails, the method returns, and the `finally` still releases the gate and ends the bypass cycle. `ConnectAsync` then runs after a fresh token. I considered making every step short-circuit on failure, but the contract that one failing step doesn't stop the others is worth keeping. Only sign-in is special, because every later step depends on it. I'll update the doc comment to say so.

For Repair, the prerequisite installer probably now reports failures by throwing `PrerequisiteInstallException` rather than returning a result with `AllSucceeded`; I still need to check that against the installer. I'll catch that exception, stage releases regardless, and append the exception's message to the reply so the failed prerequisites are named. Repair should also sign in first so it doesn't stage releases on a stale token. I'm letting that sign-in failure propagate rather than swallowing it, since there is nothing useful Repair can do without a token. Elsewhere, the uninstaller's log callback goes away, and Uninstall and the tray menu's Exit both mark the watchdog as stopped by the user.

Tests should pin down two things. First, after `TrayUninstaller.Run` and a refresh request, the log shows the token step failing. The count of GET /releases/assigned stays where it was, the relay token file does not come back, and the uninstaller's removal line for it appears exactly once. Second, a Repair with a broken prerequisite still stages the assigned app. Its reply should start with "Prerequisites had failures" and the staged counts, and it should name the broken runtime.